The SQL conditions built by FreesqlQueryExtensions.BuildCompleteSqlCondition change with the machine's culture. Under a culture such as fi-FI, numbers can come out with a comma decimal separator or a non-ASCII minus sign, and dates with a different time separator. That produces invalid or wrong SQL. Numeric and date literals should render the same way, in SQL-compatible form, no matter what the current culture is.

The helper that turns filter values into SQL literals calls value.ToString() for integer and floating-point types. It interpolates DateTime values with the custom format yyyy-MM-dd HH:mm:ss. All of these use the current culture. Under fi-FI a decimal like 2.5m becomes "2,5", and a negative number can get the culture's own minus sign instead of an ASCII hyphen. The ':' in a custom DateTime format is also a culture time-separator placeholder, so the output can differ from a literal colon. Escaping and quoting are fine. The problem is only the formatting culture.

I'll pass InvariantCulture explicitly. For integers and floats that means Convert.ToString(value, CultureInfo.InvariantCulture), and for dates DateTime.ToString with the same format string and InvariantCulture. I'd rather do this than set the thread culture inside the builder, because that would be a hidden side effect. Strings, booleans and the other branches stay as they are.

The existing test should set CurrentCulture to fi-FI before it builds any conditions. The Between case should use a negative bound (-1) so the minus sign is checked. The 2.5m case then checks the decimal point.